Errors that come back across the designer communication layer arrive with the wrong error type. Whatever type was reported (error, warning and so on), the reconstructed script, control and general error data ends up with a type that does not match the original. The error list then shows them with misleading severity. The original error type should be preserved.

In the communication code that turns incoming error info into `ErrorData` and `ControlErrorData`, each conversion parses `errorInfo.ErrorSource` twice: once into `errorSource` and again into `errorType`. That second parse is a copy-paste slip. `ErrorType` names presumably don't match `ErrorSource` names, so `Enum.TryParse` most likely fails and leaves `errorType` at its default value. If a name happens to coincide, the type gets taken from the source instead. Either way, the actual `errorInfo.ErrorType` value is never read.

The fix is to parse `errorInfo.ErrorType` into `errorType` in all three converters: script errors, control errors and plain errors. I'm keeping `TryParse` with its silent default-on-failure behavior rather than switching to a strict parse, so malformed input still degrades the same way it does now. I should check whether the reverse direction, which serializes `ErrorData` into the info object, writes `ErrorType` correctly. A test should round-trip a warning-type error through each converter and assert that both `ErrorType` and `ErrorSource` survive.